The grid-loading routine on this form is hard to read and maintain. Its local names (once, all, row1, col1, s1, e1) don't say what they hold. Several Japanese messages are split into arbitrary concatenated fragments, so they can't be read or searched for as written. Integer results are wrapped in pointless conversions, and a couple of label assignments have stray spaces inside the member access. Please tidy this up so the code reads clearly. Behaviour must not change: the same messages, progress text, counts and labels should appear exactly as they do now.

ShowGrid reads rows from a data reader into _dt while driving an FWaitDialog. It keeps the column count in a local called once, the final row count in all, and loop positions in row1 and col1. It builds error text in s1 and catches the outer exception as e1. None of these names say what they hold. "once" reads like a flag, not a column count, and the "1" suffixes suggest there are other row and col variables when there are not. The form's load handler also writes "lblRecord. Text" and "lblTable. Text". Those compile, but they look like typos.

I will rename them after what they are. once becomes colCnt, all becomes rowCnt, row1 and col1 become row and col, s1 becomes msg, and e1 becomes ex. Inside the column loop's catch, col is still in scope because it is declared before the try. The message still reports col + 1 as the 1-based position. The comment that says the row index must equal the last added row names the variable, so it has to follow the rename, or it will point at something that no longer exists. Everything else that reads these values needs the same rename so that the same values reach them: the switch on the row, the modulus checks, the progress text, the lblColumn and lblRecord assignments, and the final rowCnt = row.

The string literals are the second part. Several messages are split with + across lines for no reason. These are the "進行状況を表示しています" text with its trailing ellipsis, the column error message, the "表示の準備をしています" text with its padding of full-width spaces, and the "このまましばらくお待ちください" sub-message. I will join each into one literal. The risk is the padded MainMsg. It currently joins six full-width spaces and then two more, so the joined literal must hold exactly eight. A miscount would quietly change the dialog's layout. The other joins are plain text with no spacing to preserve.

Next are the conversions. Convert.ToInt32((row1 / 50)) wraps an expression that is already int division of an int. Convert.ToInt32((row1 * 100 / _count)) is the same as long as _count is an int, which it probably is, since it feeds ProgressMax and integer arithmetic. Dropping the wrapper gives the same integer and the same ToString output. I will keep Convert.ToInt32(_count * 0.05) exactly as it is, because that one really does round a double to the step size. Removing it would change the step, and the comments about counts of 10 to 20 rounding to zero depend on that rounding. The 20 < _count guard and the row > _count - 1 break stay as they are.

I am deliberately not restructuring anything. The switch that only acts in its default branch, the add-then-index row filling, and the nested try blocks could all be reshaped. But this work is about readability at the name and literal level. Changing control flow would widen the risk without being asked for, so the error paths and the order of Enabled and btnSave updates stay identical. The zero-RowCount behaviour described in the comment is left alone, and I am not changing how it reaches the outer catch.

A check should confirm the visible output has not moved. After a load, lblColumn and lblRecord should show the same column and row counts. The sub-message block number should change at rows 51, 101 and so on with the same values. The percentage and "n / count 件" text should match for a given count. The finishing MainMsg should keep its eight full-width spaces. A forced column-name failure should still report the 1-based column position in the same wording.